The app's timers don't tick during AppController.Run until the panel has loaded as the main form. On Mono, the orb's launch bounce and other timer-driven behaviour stall at startup. Timers should run from the moment the message loop starts, whether or not the panel has loaded.

Run shows the panel, calls toolbar.TriggerOrbLaunchBounce, and then hands the toolbar to Application.Run as the main form. While collapsed, the panel shows the orb instead of itself, so the toolbar may not load as a form for some time. On Mono, no WinForms timer fires inside Run's loop until the main form loads, so the bounce animation and anything else timer-driven waits. The fix is to call the parameterless Application.Run, so the loop is not tied to any form and timers tick at once. Exiting already depends on the panel's exit button. I should probably check that this path calls Application.Exit and does not just close the form, because closing a form will no longer end the loop. I also need to update the class and Run comments.

The existing test drives its steps from Application.Idle, which hides this bug. I'll change the driver to a System.Windows.Forms.Timer with a 50 ms interval, so the test stalls exactly when the program's own timers would stall. I'll keep a separate Idle handler as a stopper that calls Application.Exit after 8000 ms if the exit button did not end Run. Afterwards the timer is disposed and the handler unhooked. The test should still check that the orb ends up within 40 pixels of the work area's right edge.